When an alternate database is registered with SetBdAlternativa, it silently becomes the main connection as well. Statements SQLBuild generates for the main database then use the alternate provider's parameter marker, for example Oracle's ":" instead of SQL Server's "@", and break. Registering an alternate database should leave the main connection and its parameter style untouched.

Right now SetBdAlternativa assigns pConnection to DBConnection.Connection before it builds the factory and the GenericDatabase. The comment there admits that from then on CommandMetadata reads ParameterSuffix from the alternate database. So a SQL Server main connection followed by an Oracle alternate makes every statement SQLBuild builds carry Oracle-style parameters. The fix is to build BdAlternativa only from pConnection, using its ProviderName and GetFullConnectionString, and never write to Connection. I prefer this to saving and restoring Connection around the call, since nothing in this method needs the global to change. Callers that relied on the side effect probably need a look.

In this test file I add a test that sets Connection to SQL Server, then sets an Oracle alternate. It asserts that GetDeleteStatement on Linea still produces "@Pedido" and "@Numero". While I'm here, I extend the statement test with a Mascota class. Its Association property Dueno and its plain property Apodo carry no Column attribute. The class pins down that such properties are left out of insert, update, delete and select. Its primary key column id is declared after nombre and goes to the WHERE clause.